Validation failures in the delay calculator currently come out as generic, internal-sounding errors such as "formation error" or "general error". Users cannot tell what is wrong with their setup. Each validation failure should map to a specific, actionable calculator error instead.

Right now the converter turns each ValidationError into a DelayCalculatorError with a one-to-one echo: GeneralError becomes GeneralError, FormationError becomes FormationError, and so on. The calculator's error set is being reworked into user-facing causes, so these echo names stop carrying meaning. I want GeneralError to map to UnknownCalculatorError and FormationError to ProbeConfigurationIsNotSupported. OutOfBoundsConstraintError should map to ProbeAndWedgeAreIncompatible, and SpecimenConstraintError to SpecimenDiameterSmallerThanWedgeLength. None still maps to None, and the default branch still throws, so any unmapped value fails loudly.

The same renaming reaches the calculator. Its fallback for an empty error list has to use UnknownCalculatorError instead of OtherErrors, so "unknown" means the same thing on both paths. The FocusingType comparisons there also move to the renamed members. Other users of the old enum names probably need a look too. A test should feed every ValidationError value through the converter and assert the exact result. It should also cover the empty-errors fallback.